When the recharge screen is closed, or the VIP handler runs, the check-in reward offer is supposed to appear only if the player has just reached VIP 3 or 6 during this visit. Today the comparison level never reflects the level at opening. As a result, a player already at VIP 4 can be asked again on close. Closing without a new threshold reached should ask nothing.

The close and VIP handlers compare the current VIP level against oldVipLevel to decide whether VIP 3 or 6 was crossed. However, oldVipLevel is never assigned, so it stays 0. The check then depends only on the current level, and anyone at or above the threshold is treated as having just reached it. The fix is to record the baseline when the screen opens. I do that in starting(), right after base.starting(), using Util.gameMan.tokens.getVipLevel(). Now "reached since" really means since opening. oldSumRecharge probably needs the same treatment, but that still needs a look.

Assigning in starting() rather than in a field initializer matters because gameMan may not be ready at construction, and the screen may be reopened. I also update the field's doc comment.

The test should open the screen at VIP 4 and close it without recharging. It should then assert that no "check in reward" prompt appears and that the recharge screen is gone.